The battle is supposed to ignore the joystick while the menu interface (the chat window) is open, but it doesn't. The field that marks that menu root never gets set, so joystick input still reaches the battle behind the open chat. The root should point at the chat window once that window is created.

MainController.m_root is documented as the menu interface root whose display makes the battle ignore the joystick, but nothing ever assigns it, so it stays null. Any check that reads it therefore never blocks input. The chat window is the menu root in question. MainController instantiates it from its prefab, stores the NGUIChat component in m_cNGUIChat, marks it DontDestroyOnLoad and deactivates it. That instantiated object is the natural value for m_root. I'll assign it right after instantiation, so it lives exactly as long as the persistent chat window. I'll also reword the comment so it no longer says no place sets the field.

Edge cases: m_root is assigned the GameObject itself, not the component, so whatever check reads it probably still needs a look to make sure it tests whether the object is active, not merely whether it is non-null. Otherwise the joystick would be ignored even while the chat window is hidden. A test should confirm that m_root is non-null and equal to the chat object after creation, and that joystick input is ignored only while that object is active.